The fullyPaid check on MPPayCycleWorkers gives the wrong answer. A pay cycle worker whose lines include an unpaid one is reported as fully paid. A worker whose lines are all paid is reported as not fully paid. Payroll users rely on this status, so it needs to be correct.

In fullyPaid, the code runs a find over payCycleLines and then checks the RecId of the result. The search probably looks for lines that are still unpaid, but I still need to confirm that against the query above it. The current mapping is backwards. When RecId is 0, nothing unpaid exists, and the code returns No. When a record turns up, the code returns Yes. The fix is to swap the two branches. An empty result means NoYes.Yes, and a hit means NoYes.No. The result variable and the fullyPaidPostHandler hook keep working as they do now.

The test should check both sides using the same worker. I'll call findRecId with _recId 500 and then fullyPaid. With the fixture as it is, where a line with PayCode 'OLD' has no Paid flag set, the answer should be "No". After I mark that line Paid: 1, the answer should be "Yes". That proves a single unpaid line is enough to make the status No.